TopTools_HArray1OfShape offers no way to read a single shape by index from managed code. Callers need one element, and they need it as a TopoDS_Shape that stays valid on its own after the collection is changed or freed.

Right now the wrapper only exposes its constructor and the Standard_Transient base, which gets a pointer 20 bytes into the native array. To reach element theIndex I read the header. The data pointer is at offset 12 and the lower bound is at offset 4. Each TopoDS_Shape occupies 12 bytes, so the item sits at data + 12 * (theIndex − lower). I make no range check, matching the native accessor.

I could wrap that address directly, but then the managed TopoDS_Shape would point into the array and would break once the array is resized or released. Instead I allocate a fresh 12-byte block with Module1.@new, memcpy the item into it, and wrap that. GC.KeepAlive(this) keeps the array alive until the copy is done.

The same accessor is wanted on the sibling lists: Array1OfShape, HSequenceOfShape, BRepExtrema_ShapeList, and the HArray1 types for colours, Lin2d and Circ2d, each with its own item size.

One caveat: a raw byte copy of a shape probably duplicates the TShape and Location handles without adding a reference. That still needs a look.

A test should read the lower bound, the upper bound and a middle index on an array whose lower bound is not 1. It should check that the returned shape survives disposing of the array.